Several spots in the traffic spawner use local and parameter names that are vague or confusing. A local called `gameObject` shadows the inherited `gameObject` of the spawner itself, and the emergency and overtaking tracking methods take a parameter named just `obj`. A reader can easily mistake which object is being activated, initialized or stored. The names should say what they hold, so the spawn and tracking code reads plainly, without any change to behavior or to the public method names that callers use.

In the two spawn-at-position paths, a local named `gameObject` holds `car.gameObject`, is passed by ref to `InitializeVehicle`, and in the second path is also toggled with `SetActive(true)` and then `SetActive(false)` around that call. Because the spawner is a component, `gameObject` already means the spawner's own object. Shadowing it means that a later edit dropping the local declaration would fail only at the ref argument, since the inherited `gameObject` is a property, while the `SetActive` calls would then act on the spawner instead of the car. I rename the local to `carObject` and use it for `GetComponent<JALTALORTrafficNavigator>()`, the activation toggles and the ref argument.

`AddEmercencyVehicleToSpawned` and `AddOvertakingVehicleToSpawned` take `GameObject obj`. I rename these parameters to `emergencyVehicle` and `overtakingVehicle`. The method names stay as they are, including the misspelling "Emercency", because callers use them. Renaming a method is a separate task. Parameter renames only break callers that pass named arguments, and I still need to search for any calls that do. `InitializeVehicle` keeps its ref signature, and the local is still a plain variable, so passing it by ref works the same as before.

The same tidy-up fits the `EventLog` and `EventHistory` constructors, where `obj` becomes `customData`. That also needs `this.customData`, since the parameter now shadows the field. In `ReflectivesRoadManager`, `renderer`/`renderer1` become `renderers`/`renderer`. Nothing here changes behavior. A useful check is that spawning still activates and deactivates the car and not the spawner, and that the navigator gets its lanes, waypoint and lane indices as before.